CalcularTotales guards against a null line list twice, once for the gross total and once for the discount. Each guard builds its own empty list. That duplication is easy to get out of step when the method is edited. The behaviour should stay identical, with null still meaning "no lines", but the method should read cleanly.

Today CalcularTotales in the sales service sums each line's rounded PrecioUnitario × Cantidad to get the gross amount. It then caps the discount at that gross, using the sum of line Descuento plus descuentoGeneral. Both sums write their own `lineas ?? new List<VentaLinea>()`. The result is correct, but the null handling is repeated and allocates twice. Anyone adding another aggregate would have to remember a third guard.

I'll normalise the parameter once at the top by reassigning `lineas` to itself or an empty list. Both sums then use it directly. A separate local would work too, but reassigning keeps every later reference protected without renaming anything. The neto, tasa and TotalesVenta lines need no change. A test should check that passing null gives zero subtotal and discount, with the total floored at zero even when descuentoGeneral is positive. It should also confirm that the normal totals are unchanged.